The library and portal panel code sends its control messages with bare numbers. Library requests go out as 4, library commands as 5, thumbnail requests as 8, and incoming thumbnail chunks are matched against 9. The portal buttons pass 1 through 4 as command codes. Nobody reading these calls can tell what a number means or check it against the protocol definitions, and a typo would silently send the wrong message. The call sites should name the message and command they mean, and the bytes on the wire must stay exactly the same.

Right now this panel talks to the client through integers. In OnLibraryPacket I branch on packet.packetType == 9 to route thumbnail chunks to OnThumbChunk. The periodic listing pull calls client.SendControl(4, ...) with the request from SelriliaLibraryProtocol.EncodeRequest. Library commands go out with SendControl(5, ...) after EncodeCommand, and thumbnail requests go out with SendControl(8, ...). The portal view wires its buttons to client?.SendPortalCommand with raw codes. The toggle uses 1 with 0 or 1 depending on portalEnabled. Front and hand placement use 2 with 0 or 1. The nearer and farther buttons use 3 with portalDistance plus or minus 0.25. "Place it now" uses 4.

Nothing here is broken in behaviour. The problem is that the meaning of each number lives somewhere else, and this file repeats it by hand. If the packet numbering or portal command set ever shifts, these call sites won't show up in a search for the named message, and a wrong digit compiles fine.

I'm replacing each literal with a named value instead of adding local constants in this class. Packet types belong with VRTrackingPacket, so I'll use PacketTypeThumbChunk, PacketTypeLibraryRequest, PacketTypeLibraryCommand and PacketTypeThumbRequest from there. Those names need a check: each must exist with the value the literal had (9, 4, 5, 8), and its type must fit both the comparison against packetType and SendControl's first parameter. The portal codes become SelriliaPortalCommand.Enable, AtHand, Distance and Place. I need to confirm that type exists with values 1, 2, 3, 4. I also need to confirm SendPortalCommand accepts it, either because the parameter is already typed that way or because they are constants of a compatible integer type. If SelriliaPortalCommand is an enum and the parameter is an int or byte, the call won't compile without a cast or a signature change. Since nothing else in the codebase is meant to change, that has to be settled before I commit to the form.

The mapping needs care. The "In front of me" and "At my right hand (B)" buttons both send the same command with different payloads, 0f and 1f. So the name I use for code 2 has to describe the command rather than one button. AtHand reads a little odd for the front button, but the payload still carries the choice. The nearer and farther buttons share the Distance command and differ only in the computed value.

The surrounding logic stays as it is. The early return after OnThumbChunk is unchanged, and so are the request timing of 0.5f or 1.5f, the 0.15f pull after a command, and the thumbAskedAt bookkeeping.

A test should pin the wire values. Each named packet type should equal 4, 5, 8 and 9 respectively. The portal commands should equal 1 through 4 in the order Enable, AtHand, Distance, Place. If a fake client can be injected, pressing each portal button should record the expected code and payload. A library command should be recorded under packet type 5, and a synthetic packet of type 9 should still reach the thumbnail chunk path.